Setting a service's logon account today requires a plain string password. Callers that keep the password in a SecureString have no overload to pass it to and must convert it themselves. They should be able to pass the SecureString straight through, with the temporary plain copy cleared afterwards.

The class in Melmeto.Common.Win32 has a SetLogonUser(string userName, string password) method. It opens the service control manager with SC_MANAGER_CONNECT, passing null as the machine name when MachineName is ".", and then sets the account. It only accepts a plain string. Callers that hold a SecureString, probably from a credential prompt, have nowhere to hand it. I'll add an overload that takes a SecureString. It copies the value into unmanaged memory with Marshal.SecureStringToGlobalAllocUnicode, reads it back with PtrToStringUni, calls the string overload, and frees the buffer with ZeroFreeGlobalAllocUnicode in a finally block. Reusing the existing overload keeps all the service-manager logic in one place.

The same copy-and-zero pattern fits the CreateIdentity SecureString overload. The managed string copy cannot be wiped, which is a limit of delegating to the string overload. A null SecureString probably throws from the marshal call, so callers should check for null first. A test should confirm that a SecureString password sets the same account as its plain-text equivalent.